When a model is dropped onto an existing connector that has a positive target port length, the split goes the wrong way. The old connector's ToPort is rerouted to the new model, yet its start point is the end that moves to the drop location, and the new connector is drawn from the old start to the model. The two connectors then do not match their port connections. The old connector should end at the dropped model, and the new connector should run from the model to where the old connector used to end. The target port length should go with that far end.

The method works on a model-and-connector drop where a "Dirty" FIFO entry reroutes an existing connector. It reads the new model's canvas position from the first new item's "GD:ParentCanvas:X" and "GD:ParentCanvas:Y" doubles. When fifoDirtyConnectorTargetPortLength is greater than zero, it replaces the dirty item's Doubles with StartPointPositionX/Y set to that position. It then gives the second new item, the new connector, an end point at the model and a start point copied from the graphicObject's StartPointPositionX/Y. The comment above the branch says this is deliberate: a positive length keeps the target end and moves the start.

That reasoning fails because AssembleFifoDirtyConnector reroutes the dirty connector's ToPort, the target end, to the model's port. The ToPort is what moves, so the dirty connector's end point should follow it to the model. Moving the start instead leaves a connector whose geometry points one way and whose ports point the other. The new connector is the piece that carries on to whatever the old connector used to reach. So it has to start at the model and end at the old EndPointPosition. The old comment also said zero or negative lengths move the end. The positive case should agree with that, and the only remaining difference is the port length itself.

The fix is to swap Start and End in the positive branch. The dirty item's replacement dictionary gets EndPointPositionX/Y at the new model. The new connector's Doubles get StartPointPositionX/Y at the model and EndPointPositionX/Y copied from graphicObject. I am not adding a separate path or flag, because the existing branch already has the right structure and only the coordinate names are wrong. The comments need rewriting too. The branch comment should say both cases move the end. The summary of AssembleFifoDirtyConnector should say the returned length goes over to the new connector when positive, which matches the far end that connector now owns.

The edge cases carry over unchanged. Replacing the dirty item's Doubles still drops anything GenerateDirtyItemsForUpdate put there. NewItems[1] must still exist, and it still relies on GenerateConnectorWork having created its Doubles dictionary so Add works. Because Start and End swap as a pair, no key is added twice. The else branch's handling should probably be checked for consistency, but I am leaving it alone.

A test should build a flowsheet with one connector, S1, whose canvas has EndPointPositionX 100 and TargetPortLength 25. It should drop a model at X 50 with a "Dirty" entry of "In&S1" and a "New" entry, then capture the UnitOfWorkMsg sent through a mocked IClientDataAccess. It should assert that the dirty item's EndPointPositionX is 50. It should also assert that the new connector has StartPointPositionX 50, EndPointPositionX 100 and "GD:ParentCanvas:TargetPortLength" 25.